Several small methods in the XPAD.Survey code store a value in a local variable only to return it on the next line. In the curve-point calculation, `result` holds the outcome of `Surveying.TraverseCalculator.ComputeCurvePoint` and is returned unchanged. This adds noise and draws style warnings. The wanted outcome is for these methods to return the value directly, with exactly the same behaviour, including the out parameters and the resetting of survey points.

At present, the method resets `SurveyPointB` and `SurveyPointC` to `default(XYZPoint)` before the call, as its comment asks. It then calls `Surveying.TraverseCalculator.ComputeCurvePoint` with the station position, instrument height, target angles and distance, the atmospheric values, prism constant, the scale settings and the refraction setting. The call fills `SurveyPointA`, `SurveyPointB` and `SurveyPointC` through out parameters and stores its bool in `result`, which is returned straight away. The local serves no purpose. Nothing reads it, logs it or changes it. I will return the call's value directly. The argument list stays exactly as it is, and the two reset lines before the call stay where they are, so the out points still start from a known state.

The same pattern occurs in other methods: `ReadFlag`, the photo path builder, `GetBlankLabel` and `heightCone`. I will collapse each in the same way, and I will keep the comments that explain the trailing separator. I am not reformatting the long argument list or adding helpers, so the change stays purely mechanical. Because order of evaluation and side effects are unchanged, there is no edge case to consider. The existing tests for curve-point computation should pass as they are. If I add a check, it should confirm that the return value and all three out points match what they were before.